The ticket list misbehaves when the application runs on Mono. When the list opens, and when a search or clear runs, the grid may have no columns at the point where the saved column-hiding settings are applied, so hiding by index can fail and the list may not show its rows and headers. Reading the selected search field or order-by field also throws on Mono when nothing is selected. The ticket list, search on each field, clear, and saving the search settings should behave the same on Mono as on .NET, under both database settings.

The ticket list builds its grid the same way in four places: the two database branches of the initial load, chosen by Properties.Settings.Default.dbType, and the two branches of the search path. Each creates a DataTable and a BindingSource, binds the grid to the empty table, fills it, renames sqlData.Columns[1] through [10] to display names such as "Ticket Status", "Site Email" and "Fault", and then reads Properties.Settings.Default.customColumns and hides columns by index, for example dataGridView_Search.Columns[2] for "Site POS". The comment on this code relies on the rows and the renamed columns reaching the grid through the BindingSource, so that dataGridView_Search.Columns is already populated when the hiding runs.

That holds on .NET but not on Mono. Mono's DataGridView seems to take its columns only at the moment it is bound. A binding made to an empty table with no columns therefore leaves the grid with no columns after Fill. Indexing Columns[2] then fails, and the headers may not match the renamed names. The combo boxes cause a second problem. comboBox_Field.GetItemText(comboBox_Field.SelectedItem) is called with a null item when nothing is selected, and Mono throws on that, while .NET returns an empty string. The search code expects the empty string, because its final else branch is meant for the no-selection case. SaveOrderBy does the same with comboBox_orderBy, and its doc comment says the value is an empty string when nothing is selected.

For the grid, I want to keep the early binding. Binding to the empty table before Fill means a failed query leaves the grid empty instead of showing stale rows, and I'll update the comment to say so. I won't move the binding to after Fill. Instead, once the columns are renamed and before the hiding code runs, I'll set dataGridView_Search.DataSource to null and then back to tableData. Resetting to null first forces Mono to rebuild its columns from the current table, because assigning the same source again might be ignored. On .NET the rebind should be harmless. The grid regenerates its columns with the display names, and the hiding code that follows works on the fresh columns. The rebind has to go into all four places, or one path will still fail on Mono.

For the combos I'll read comboBox_Field.Text and comboBox_orderBy.Text. With no selection, Text is empty, so the search falls through to the no-field message as intended and SaveOrderBy stores an empty string, which matches its documented behaviour. One difference still needs a look: if either combo allows free typing rather than being a drop-down list, Text would return typed text where GetItemText returned only the selected item's text. The fields are probably drop-down lists, but I should check their DropDownStyle.

Everything else stays as it is: the mapping from "Fault" to the Faults column, the other field mappings, and the substring matching against customColumns.

A test should drive the ticket list under both database settings. It should check the initial row order and that the column headers carry the renamed text, such as "Ticket Number" and "Fault". It should search once by each combo field, confirm that clear restores the full list and empties the search box, and check that no message box appears. A second test should untick columns, choose an order-by field and a direction, save, and assert the stored customColumns, orderBy and orderDirection values, so the Text-based reads are covered.